When a range is given without an end column, the widest row should decide the column width. Today the last row of the range is ignored for this, so if it is the widest, its trailing cells are left out of what is read. Every row in the range, the last one included, should count, wherever that inference happens.

In four places the code handles `this.endCol == -1` the same way. It walks rows from `this.startRow` up to `this.endRow`, keeps the largest `datasheet.getRow(row).Length` in `col`, and presumably uses that to set the end column. The loop test is `row < this.endRow`, so `endRow` is never looked at. Whether `endRow` is inclusive elsewhere still needs a check, but this loop only has a bug if it is inclusive. I'm assuming the range is inclusive, so a last row longer than the others gets cut short. The fix is to change the bound to `<=` in all four copies so they stay consistent.

I could pull the duplicated block into one helper, but I'll keep this change to the bound only. One edge case is `startRow == endRow`. The old loop ran zero times and left `col` at 0; the new one reads that single row. I also need to confirm `getRow(endRow)` is valid and doesn't throw when `endRow` is the sheet's last row. A test should use a range whose final row is strictly the widest and check that the inferred width equals that row's length. It should also cover a single-row range.